The menu's help and feedback tests check too little. The help test confirms that the help scene opens with the game's title, but it never checks that any help text is actually shown. The feedback test only opens the reporting panel and looks for the log in the report file. It never fills in the form or presses send, and it never checks cancelling. The tests should drive feedback the way a player does. They should confirm the typed summary and description end up in the report alongside the log and the save, that the panel closes afterwards, and that cancelling writes nothing.

At present the feedback test opens the menu, calls `FeedbackClicked`, settles, and then reads `ReportingPanel.LastReportFile`. It asserts the file contains "GameViewController Start" and that the report's directory holds two files. Nothing is typed and nothing is sent, so the test cannot catch a form that drops the player's words. It also cannot catch a panel that stays open after sending, or a cancel that still writes a report. The help test has a similar gap: it checks `TitleLabel` against `Game.StateController.Title`, but an empty `BodyLabel` would still pass.

I want the test to act through the UI: type into "SummaryInput" and "DescriptionInput" with `Program.TypeText`, then `Program.Click("SendButton")`. Calling panel methods directly would skip the input wiring, and that wiring is what I want to cover. After sending, I check that the report starts with the summary and contains both the description and the log line. I compute the save's expected name from the report path with its extension stripped, plus "-" and `GameSerializer.GetContinueGameFileName()`. That needs the Host namespace imported. Then I assert the directory holds exactly those two files, and that the panel's game object is inactive. Comparing the exact file set, rather than a count, pins down the save's naming as well.

For the cancel case, I reopen the panel, type a summary, and click "CancelButton". The directory should still hold two files, which shows that cancelling writes neither a report nor a save. The test name changes to describe both outcomes. Since `LastReportFile` is only read after the send, I am probably relying on it being set by sending; that still needs a look. For help, I add a check that `BodyLabel.text` is not empty.